When several xbk archives are analysed, each server's reported backup size is wrong. It shows the running total of every archive read so far instead of the size of that server's own file. Each server should report its own file's size. The overall progress total should keep working as it does now.

Right now the loop adds each archive's length to xbkSize and then assigns that accumulated xbkSize to serv.XbkSize. So with a 10 MB file and then a 5 MB file, the servers get 10 MB and 15 MB. The cause is one variable doing two jobs: it is the running total that the progress status needs, and it is also being used as the per-server value. I still need to check how the progress report reads xbkSize. The fix has to keep that total intact. I'll read the file length once into a local. I add it to xbkSize, and I assign the local to serv.XbkSize. That keeps the total and avoids a second FileInfo call. I'll also update the comment so it describes both values.

The ordering matters. The first server's value is already correct today, so a test with a single archive would not catch the bug. The test in MainWindowTests loads a folder with two archives, one zip and one tar. It should assert that the XbkSize values equal each file's own length, in server order "one" then "two".